When a tale's asset bundle finishes downloading after the user has already switched the preview popup to a different tale, the wrong tale is marked as downloaded, logged, and reported in the finished event. The tale whose download actually completed should be recorded, so download state and analytics stay correct.

UpdateDownloadProgress is a coroutine that runs across many frames while the binary downloads. At the end it reads currentTaleId to call MarkTaleDownloaded, write the debug log, and call SendTaleDownloadFinishedEvent. currentTaleId is a field of the popup, and probably changes when the user opens another tale's preview. So whatever is showing at completion time gets credited, not the tale that started the download. The simple fix is to capture the id in a local at the very start of the coroutine and use that local for all three completion actions. That is better than guarding on a changed id and skipping the work, because the download really did finish and should still be recorded.

I leave the UI updates (ProgressBar, DownloadProgress, CurrentlyDownloadingTale) as they are. Whether the popup's UI refresh handles a mismatched tale still needs a look. A test should start a download for one tale, switch currentTaleId mid-download, and check that the original id is the one marked and sent.